Tests that load a saved game or start a new map have to add an explicit "frames 1" step after the click before they can inspect the new scene. Clicking a button that changes the scene should leave the scene fully loaded when the step returns. Then tests don't need this fragile extra wait.

Today every test that loads a saved game or starts a new map follows the click with "frames 1". This happens in startMap in the game base class, in the save/load round trips in jobTests and ruleTests, and in the deleted-save case. The wait is needed because the scene switch probably completes only on a later frame, so the "click" command returns before the scene is there. Without the wait, "show" or the state checks would read the old scene. I would rather make "click" wait for any pending scene load itself than keep sprinkling frame waits. A single frame is a guess about timing, and forgetting it gives confusing failures.

The driver code that runs "click" needs a look so it waits for the load to finish. It also has to handle the case where no load happens. The "click gone" test matters here: the save file is missing, we stay on Main Menu, and GameManager.loadedGameData must stay null. After that, I drop every "frames 1" from these call sites. The tests should pin down that "show" right after "click first" already reports "scene: Mediterranean". They should also check that the colorPower value survives a reload with no extra wait.